The design-section drawing routines still take the old settings types in their signatures: GraphSetting for graph settings, ProjectInformation for project info, and DataSeriesSettings for series styling. The rest of the drawing code is moving to the newer graph-settings and project-info types. Because of this mismatch, callers holding the new objects can't pass them straight into stage sketches, surfaces, piles, pile caps, surcharges, line loads or borings. The drawing entry points across MOD_DesignSection should accept the current types so that printing and screen drawing of a design section work with the new settings, and drawing output stays unchanged.

Right now PrintStageSketch, DrawStageSurface, FillDataSeries, DrawPileSupports, DrawPileCaps and DrawPile in this part of MOD_DesignSection declare MyG As GraphSetting and, except FillDataSeries, MyI As ProjectInformation. FillDataSeries also declares its series style as DataSeriesSettings. The other partial files of the same module are being switched to GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2 at the same time. Those files hold DrawSurcharge, DrawWallSurcharge, DrawLineLoads, DrawLineLoad, DrawMyBorings, DrawSurcharges, DrawSurfaceSurcharge, DrawLayerSurface, DrawFillArea and DrawExcavationSurface. If this file is left alone, the module ends up with two type families in one call chain. PrintStageSketch and DrawPileSupports would hand an old GraphSetting ByRef to routines that now want GraphSettings, and that doesn't compile.

The need is simple. Every routine in the chain must use one type for graph settings and one for project info. My plan is to retype the parameters and keep everything else as it is: names, order, ByRef/ByVal, and the other arguments. This keeps call sites textually unchanged. I'll also use fully qualified names (GraphDrawing2.GraphSettings, ProjectInfoHelper.ProjectInfo2, GraphDrawing2.SeriesStyle). The bare names GraphSetting and ProjectInformation probably still exist elsewhere, and qualifying avoids ambiguity with whatever Imports the project sets up.

There's another option the code hints at: keep the old signatures and add overloads, or convert between the old and new types at the boundary. I'm not doing that. Many parameters are ByRef, so a conversion would have to copy changes back. Overloads would also double an already wide set of public Subs in a partial module. A straight type swap is smaller and behaves the same, as long as the new types expose the members these bodies read.

That last point is the real risk. Each body reads fields such as scale, origin and axis limits through MyG and MyI. In FillDataSeries it also reads colours and line styles through MyD. I need to check each member access against GraphDrawing2.GraphSettings, ProjectInfoHelper.ProjectInfo2 and GraphDrawing2.SeriesStyle to confirm the names and meanings match. I especially want to confirm that nothing relies on an old type being a Structure that gets copied on a ByVal pass, since the new ones may be classes. DrawPile and DrawPileCaps take MyI without ByRef, so any mutation there would now show up in the caller if ProjectInfo2 is a reference type. That needs a look. DS.SurfaceSettings and DS.GlobalXY are passed into MODgraphs.DrawDataSeries from DrawLayerSurface. Whether those members and DrawDataSeries already use the new types still needs checking, probably in the DesignSection class.

Beyond this module, every external caller of these public Subs has to pass the new types. That includes print handlers, form paint code and anything that builds a GraphSetting or ProjectInformation to feed PrintStageSketch. Those callers have to be updated in step. Any remaining uses of the old types should be searched for, so the two families don't stay mixed.

For testing, I'd render a stage sketch to a bitmap and compare it against one captured before the change. The sketch should include surface, piles, pile caps, surcharges, line loads and borings. A pixel or near-pixel match confirms the retyped settings are read the same way. I'd also cover FillDataSeries with nData at the boundary of the Xval/Yval arrays. Its comment says they need at least nData + 1 entries, and errors go to a message box rather than the caller, so the test should confirm no message box appears for valid input. Finally, a compile of the whole project is the main gate that every caller now passes matching types.